The loader rule tests carry their own private copy of the helper that builds a firmware image for a given device name. It duplicates the one in the firmware tests. One test, the baud fallback case, skips the helper entirely and builds the firmware inline from a device that is wired to a port. The way test firmware is set up should live in one place, so the loader tests and the firmware tests load images the same way and cannot drift apart.

Right now LoaderRuleTests has a private static Load(DeviceName) that creates a bare Device, sets eDeviceName and returns new Firmware(cDevice). That is the same body as FirmwareTests.Load, which is private there as well. The two checksum/reply tests call the local copy. The wizard test builds its Firmware straight from the port-bound cDevice, after setting eDeviceName on it. The result is two definitions plus a third inline variant of the same setup.

I want a single helper. I'll raise FirmwareTests.Load to internal and delete the local copy. The two loader tests then call FirmwareTests.Load instead. I could instead move the helper into a new shared fixture class. But FirmwareTests already owns it and the tests share an assembly, so internal visibility is enough and adds nothing new. For the wizard test I'll call FirmwareTests.Load(eDeviceName) as well.

That last change has one subtlety. The Firmware is no longer built from the Device that holds oLine.cPort. It comes from a fresh portless Device with the same name. The loader tests already pass a Firmware made without a port, which suggests Firmware only depends on the device name. I still need to check the Firmware constructor, to make sure it doesn't keep or use the passed Device's port or other state that the wizard relies on. cDevice itself still gets eDeviceName and is handed to the wizard through SetField, so that path is unchanged. The tests' assertions stay as they are. What they pin down is that a bad checksum or wrong reply byte leaves a block unwritten, and the baud fallback behaviour. They must pass unchanged with the shared helper.